The admin page for editing a page record uses unclear local names: the id from the query string is `sqlint` in one method and `tt` in another. It also calls `ToString()` on the admin cookie value when no conversion is needed. Tidy these so the code reads clearly, as part of the wider cleanup of the admin pages, without changing behaviour.

Right now `InDetail` parses `Request.QueryString["id"]` into `sqlint` and passes it to `dal.GetTableByID("T_Page", ...)`. The save handler parses the same value into `tt` and assigns it to `model.ID`. Both names hide what the value is. It is the id of a `T_Page` row, so I'll call it `pageId` in both places. The two methods are separate scopes, so the same name doesn't clash. It also makes it plain that load and save act on the same record. The sibling admin pages are getting the same treatment, such as `typeId`, `sequence`, `articleCount` and `sql` replacing `consId`, `num`, `nus` and `strWhere`, so the names stay consistent.

When setting `model.AddPerson`, the code checks `GetCookie("ADMIN_ID") != null` and then calls `.ToString()` on the result. `GetCookie` probably already returns a string, which makes that call redundant. I still need to confirm its return type, because if it returns object the assignment won't compile without the call. Nothing else should change: the parsing, the null check and the else branch all stay as they are. A test should check that loading a page by id still fills the title, detail and keyword fields. It should also check that saving still writes the same `ID` and `AddPerson` values as before.